When the contact list loads, the last contact should end up visible and selected without the list jumping so that row sits at the very top with empty space below it, and without the reload doing more resetting of the list than the column rebuild needs.

The load routine calls contactListView.Clear(), which removes items as well as columns, then re-adds the seven columns. After filling, it clears SelectedIndices, assigns TopItem to the last item, and selects that item. Assigning TopItem forces the last row to the top of the viewport. That is a poor scroll position, and it probably fails or is ignored in some view modes. I'll use EnsureVisible on the last index instead. It scrolls only as far as needed to bring the row into view and works regardless of view mode. The Items.Count > 0 guard still protects the empty case.

For the reset, I'll clear only Columns, so the column rebuild stands on its own. I still need to confirm that Items are emptied elsewhere before refilling. Otherwise every reload would append duplicate contacts. The comment above that call describes Clear removing items too, so it needs rewording. A test should load several batches in a row and check that the item count matches the data each time. It should also check that the final row is selected and visible when the list overflows the viewport.